In ViewDataFactory, the local that holds the result of GetLocalizedMapping is called localizedMask, but it is a localized mapping and is assigned to LocalizedMapping. The misleading name makes the view-parameter building code harder to read. The name should match what the variable holds, with no change in behaviour.

When ViewDataFactory builds view data, it fetches a localized mapping for any view parameter whose ApiType equals "mapping" and otherwise uses null. That result is stored in a local called localizedMask and then passed to the LocalizedMapping property. Its sibling locals, localizedEnum and localizedRange, are named for what they hold, so "mask" stands out and hints at a bitmask idea that is not there. A reader could well think it is a different concept from LocalizedMapping.

The fix is to rename the local to localizedMapping. The property initializer then reads LocalizedMapping = localizedMapping, which is legal in C#, since the property name is resolved against the object being created. The variable is declared and used only inside this loop, so nothing else needs to change. A rename like this has no edge cases, and no new test is needed: the existing tests for mapping-type parameters should still pass, since the output is the same.